The command-processing code in the update tool has leftover statements that do nothing. Several switch cases copy `CommandExecBase.DataType` into locals named `data` or `setType` that are never read. Others read values into discards, such as `_ = CommandExecBase.DataType` and a negated `string.IsNullOrEmpty(cmdData.Error)` check. These trigger compiler and analyzer warnings and hint at logic that isn't there. Please clean them up so the code reads honestly, without changing behavior.

Looking at the command dispatch, the `CmdTypeGetData` cases store `CommandExecBase.DataType` in a local `data`, and the `CmdTypeSetLog` case stores it in `setType`. Each case then compares `CommandExecBase.DataType` directly, so none of these locals is ever read. In the failure handling, `CommandExecBase.DataType` is read into a discard in the `default` download branch and again in the `CmdTypeSetLog` failure branch. The else-path of the result check also discards `!string.IsNullOrEmpty(cmdData.Error)` before calling `FailCommandProc()`. Both the locals and the discards look like leftovers. They produce warnings and make a reader wonder whether `Error` was meant to steer something. I'll delete them.

I could instead keep the locals and switch the comparisons to use them. That would rewrite working conditions for no gain, and the direct `CommandExecBase.DataType` comparisons are already consistent across all cases. So deleting is the smaller and clearer choice. I need to make sure removal has no side effects. If `DataType` is a plain property, reading it changes nothing, but I should check that its getter does nothing beyond returning a value. `string.IsNullOrEmpty` is pure. Since `data` is declared in two different methods, removing it causes no scope clashes. No other code should need to change. Existing tests of the dispatch paths (setup_latest, update_tool, log data, and the failure branches for resources and logs) should keep passing. A test that the error path still calls `FailCommandProc` whether `Error` is empty or not would pin down that the removed check had no effect.